In the driving scene, the need-cash panel breaks in two places. With no internet it tries to open the menu's no-internet panel, even though no UI_Manager exists there. Its reward path refreshes the coin display outside the UI_Manager null check, so the driving scene cannot use it safely. The panel should work in both the menu and the driving scene.

Need_Cash_Panel is shared by the menu and the driving scene. When Application.internetReachability reports NotReachable, it closes itself and opens UI_Manager.instance.no_Internet_Panel without a null check. In the driving scene UI_Manager is probably absent, so this is a null dereference. Game_Manager also has a no_Internet_Panel, so I'll open that one when Game_Manager.instance is set and fall back to UI_Manager otherwise. If neither exists, the panel just closes. In the reward method, the cash is credited and the header text is guarded by the UI_Manager null check. NeedCoinsUpdate sits outside that guard, though, and its name suggests it updates menu coin UI. I'll move it inside the guard so that it runs only when UI_Manager exists; the 100 cash is credited before the guard in either scene.

A test should cover two cases. With reachability NotReachable in the driving scene, Game_Manager's no-internet panel opens without throwing. When the reward is claimed in that scene, Taxi_Simulator_Total_Cash rises by 100, the panel closes, and isOpen is false.